When growing the exit-handler table fails with an out-of-memory error, the fallback reallocation adds only a tiny amount of extra room. The fallback should leave enough headroom for several more registrations, so repeated exit-handler registration under memory pressure does not keep failing or running out of space.

In the growth path, the code first tries to enlarge the table by size_inc. When that throws OutOfMemoryException, it retries with Marshal.ReAllocHGlobal at *__pexit_list_size * 4U + 8U bytes. If the size counts 4-byte entries, as the multiply suggests, that is only two extra slots, so the table fills again almost at once and the costly fallback runs on nearly every registration. I plan to raise the margin to 16 bytes, four slots. That is still a small request that can succeed when the large one did not, and it is the least disruptive fix. Reworking the retry strategy could also solve it, but changing only the constant keeps the fallback's shape intact.

After the pointer moves, the rebasing of __onexittop relative to __onexitbase stays as it is. I still need to check that the recorded list size and any end-of-table pointer after the fallback match the new capacity; if they assume two slots, they must change too. The hard-coded 4U per entry also probably needs a look on 64-bit, where pointers are 8 bytes. A test should force the first reallocation to fail. It should then check that the fallback grants four extra slots and that registering that many handlers needs no further reallocation.